The button tests in InputTests are brittle against the engine they run on. ButtonSounds counts only AudioSources sitting directly on the GameApplication object, so a click sound played from a child object is missed. The press-offset checks use exact Vector3 equality after frame-stepped movement, which small float error can break. The tests should check what the game does, not incidental engine details.

ButtonSounds calls GetComponents<AudioSource>() on GameApplication.Instance and counts the playing ones whose clip is "button_001". Audio sources probably live on child objects of the app, so the count misses them. Switching to GetComponentsInChildren covers sources on the object itself and on its children. AppServicesTests looks up the music source the same way, so it needs the same fix. The press test then checks localPosition with == against (2, 9, 0) after a 0.2 s frame, and against Vector3.zero after DoUnTouch. That motion is built up from float steps, so I compare with Vector3.Distance below 1e-4f. This keeps the intent and drops any reliance on how Vector3 == is defined. CameraTimerTests needs the same tolerance.

For the label parent I assign transform.parent directly instead of calling SetParent. MoreGameTests' Child helper gets the same edit, probably so the tests only use the plainest parenting API. The tests should still check that a press moves the button to (2, 9, 0) and that untouch brings it back to zero. They should also check that the begin and end events arrive in that order and that exactly the expected number of button sounds play.